The XML doc comments in the GUI user controls and the shared library code use two styles. Some summaries sit on one line and others are spread over three, so the same kind of comment looks different from file to file, and one-liners grow long enough to scroll off the screen. The wanted outcome is one style throughout: every summary tag on its own line, with the text between. The turn-knob control is one of the files to bring in line. Comments that only restate a property's name can go. Behaviour must not change.

The turn-knob control documents its members with one-line summaries: the bound Value, StepCount, StepValue, MyStepValue, MaxValue, IsCustom, IsStepChangeVale, DecimalOffset, the three image properties, ChangeLocation, and the private helpers FractionOf and Limit. The related controls and library classes that change alongside it (the text box control, the meter, the progress bar strip item, the binding helpers, the module-data class) mix the same compact form with the three-line form. The one-liners are not wrong. They just read differently from the three-line summaries elsewhere, and a few of them are long, for example the one on Limit about snapping to the step grid and the one on MyStepValue.

I am rewriting every summary I keep in this file into the three-line form: opening tag, text on its own line, closing tag. The wording stays exactly as it is. That includes the escaped &gt; in the IsCustom summary and the middle-dot in "min + k·MyStepValue". The compiler's documentation output trims surrounding whitespace, so generated docs and IntelliSense tooltips should read as they do now. The attributes on Value, Browsable(false) and the hidden DesignerSerializationVisibility, stay directly after the summary. No declaration, accessor or property body changes.

There is one real editorial choice here. The summaries on TurnKnobBackGroundImage ("The dial behind the knob") and UnEnableKnobImage ("The knob drawn while the control is disabled") I am dropping rather than reformatting. I see them as adding little beyond the property names, and this file already leaves several members undocumented, such as CustomVaule, IsCustChangeValue and CurrentValue. I am not adding summaries to those undocumented members. Writing new documentation is a separate job from making the existing comments consistent, and mixing the two would make this pass harder to review. I also leave the odd spellings in member names (CustomVaule, IsStepChangeVale, UnEnableKnobImage) alone. Renaming public properties would break designer files and callers, which is well outside a comment-style pass.

I could have gone the other way and collapsed every multi-line summary to one line. That would touch as many places, and long one-liners are exactly what makes the compact style awkward. The three-line form also leaves room to add a remarks or param tag later without reflowing anything. For consistency, the same treatment applies to the other files: the text-box control's Value, DecimalOffset, ShowInvert, IsNumberText, IsFloat, IsNegative, MaxLength, TextRightMargin, Commit and UpdateTextBoxColors; the meter's DividedPoints, CurrentValue, ValueDecimalOffset and IsUpToDown; the progress bar's class summary and its two images; the binding helper's BindingRadio and UnBindingValue; and the module-data class's ModuleInfo, MaxChannelCount and Load. Further files probably need the same pass, and I still need to look through the rest of the project for remaining one-liners.

Edge cases are few because nothing executable changes. I do need to check that no summary gains stray leading characters, that the entity escapes survive so the XML stays well formed, and that the project builds without new documentation warnings if XML doc generation is turned on. Removing the two image summaries could raise a missing-comment warning on those public members if that warning is enabled. I need to check the build settings, but the file already has other public members without summaries.

No behavioural test applies. What should be confirmed is that the solution compiles, that the control still renders and responds in the designer and at run time, and, if doc files are generated, that the emitted summary text for each reformatted member matches the previous text.